Analytics event names, parameter keys and user property names are hand-typed string literals scattered across page models and services. A single typo silently splits or loses data in the dashboards. They should be defined in one place and referenced consistently everywhere.

Right now this page model logs "DismissPurchasePlus" from its cancel command and "TappedPurchasePlus" before starting the purchase, both as bare strings passed to `_analyticsService.LogEvent`. The same pattern repeats elsewhere: the purchasing service logs "PurchasedPlus" with "PurchasePrice" and "ProductId" keys, settings logs "RestorePurchase", profile pages set properties like "UserGender", and the App Center implementation compares `eventId == "ScreenView"` to decide how to track. Nothing ties these strings together, so a misspelling compiles fine and quietly produces a new event name.

I'll centralise them as constants under `CalKj.Core.Helpers`, split by kind: events, parameter keys, parameter values and user properties. The values must stay byte-for-byte identical to today's literals so existing dashboards and the "ScreenView" special case keep working. Using constant strings rather than an enum avoids touching the `LogEvent(string, ...)` signature. Files that don't already import the helpers namespace need the using directive. A test could assert that each constant equals its previous literal.